The telemetry flush, session-creation, store-reading and attachment code uses terse or unclear local names: telemList and telem, attachList and atc, totals suffixed with "A", result1 and result2 that are only unpacked into other locals, res, scT, atch, tmp, localDict, and a local written in PascalCase like a type. Some code also looks up attachment segments by bare string keys where named keys already exist. This makes the retry and cleanup logic hard to review and easy to misread. I want clear, consistent names throughout, with upload, retry and cleanup behaviour exactly as it is today.

The flush path does three things once the policy allows upload. It reads telemetry store files and uploads each one, deleting a file only after its own upload succeeds. It reads attachment store files and deletes each one, together with its temp files, only when every attachment in it has uploaded. Then it uploads the current payload and the current attachments. The logic is fine. The names are the problem. telemList and telem hide that these items come from earlier failed flushes, atc says almost nothing, and result1 and result2 are tuples whose only use is to be copied into locals with the same names as their elements.

The "A" suffix on totalAttachmentsA and uploadedAttachmentsA has a real cause. The enclosing method later declares totalAttachments and uploadedAttachments. C# does not allow a nested-scope local to reuse the name of a local in the enclosing scope, even one declared later, so the loop variables needed different names. I will name them totalStoredAttachments and uploadedStoredAttachments. That avoids the clash and says what they count. The telemetry loop already uses successStoredTelemetry and responseStoredTelemetry, so storedTelemetryList, storedTelemetry, storedAttachmentsList and storedAttachments fit that pattern. tmp in the temp-file cleanup loop becomes tempFile.

For the final upload I will deconstruct the awaited tuple straight into successTelemetry and responseTelemetry, and likewise into totalAttachments and uploadedAttachments. The local names stay the same, so the trace lines and later checks that use them need no edits. I am not adding a helper that wraps "upload, trace, maybe delete". The two store loops really do differ, per-file success on one side and all-or-nothing on the other, and a shared abstraction would blur that. This stays a rename only.

Elsewhere, res in session creation becomes session. scT and atch in the store readers become payload and attachments. The temp-file locals in the buffer-attach and compression helpers become tempFile, localDict becomes attachmentSegments, and the PascalCase StoryAttachment local, which reads like its own type name, becomes storyAttachment. In the metadata builder the bare "ce" and "e" lookups switch to the named Telemetry.Attachment_Dictionary_Key_* keys, which the file-attach code already uses for the extension. This is the one spot where behaviour could move. I still need to confirm that those constants hold exactly the values the literals had, or that reading the constant instead is what is intended. The extension key is set when a file is attached, so if it differs from "e", Extension metadata starts appearing where it did not before.

I also need to check for shadowing. A local named attachments in the attachments reader and one named session in the session-creation method would hide any field or parameter of the same name. The flush reads attachments.AttachmentsList, so attachments is probably a field or parameter visible there. It is fine if the reader never touches it, but I will look before relying on that. The "paranoid" comments and their spelling I leave alone.

Existing tests should pass unchanged, since nothing observable should shift. The test worth adding or checking covers the metadata builder. Given segments carrying a content-encoding key and an extension key, the resulting attachment should report those values. Without the content-encoding key it should default to "raw". Beyond that, the flush tests that matter are unchanged. A stored telemetry file is deleted only after its own upload succeeds. An attachments store file with one failed attachment is kept along with its temp files. A file that fails to deserialize is skipped and stays on disk.